The EShopCore plugin no longer lines up with the shared channel and RPC vocabulary. The client token still marks itself with an outdated channel category. A dropped connection in GetUploadResult raises a generic failure code. Callers therefore cannot tell a real disconnect from other errors. The plugin should use the current categories and error codes consistently.

Right now this client service builds its EShopChannelToken with Type = ChannelCategory.ServerToPlugin. Its sibling services built theirs with other names such as Client, Plugins and Syncor. Those sibling services now move to Main for the primary connection and Sync for the sync channel, so this one should send Main as well. The server probably tells primary and sync connections apart by the token's string form. A leftover category would make this connection show up as something else. GetUploadResult also throws RpcError.OperationFailed when backEndClient is null or not connected, which hides the real cause. RpcError.ConnectionDisconnected says exactly what went wrong, and the other service uses it too.

I'm only changing names, not behaviour. The throw on a null or disconnected client stays the same, and so does the "连接已经中断" message. Tests should check two things. First, the token's Type is Main. Second, calling GetUploadResult with no connected client throws an RpcException whose error is ConnectionDisconnected. Any other place that still uses the old enum members needs a look, because those members probably no longer exist.